On the markets survey page, clicking a question in the topic menu updates the topic and question headlines, but the question's details and entry fields are never loaded for it. The description, the year value and unit boxes, and what a save writes all belong to whatever question was loaded before. Clicking a question should open that question with its own description and stored answers, so that saving records entries against the clicked question.

In the menu click handler of Survey_FrontEndUserControl, the question branch sets market_questionheadline.Text to the item text and makes the headline and market_questiondescription visible. Nothing else happens. The description text, the year inputs and the question a save targets are left from the previous load. The item's Value probably carries the question id after a "#", as "topic#question". So the fix is to parse the second part with CInt and call getQuestionMarkets with it, which probably already fills the description and entry boxes for a question id. I would rather reuse that loader than set fields in the handler, so a question loads the same way wherever it is opened. I still need to check that getQuestionMarkets also records the current question id that the save path reads. If it does not, a save would still go to the old question.

The test should pin down several things. After clicking "Vehicle parc", its description shows and its year2/year3 value and unit boxes are empty. A save of "47.7" writes only a 2011 Value row for question_id 2, with nothing from the question shown before. Clicking "New registrations" then shows its own description and its stored 88.5 and 3173634 entries. The test gets a new name to match this behaviour.